In the axis step loop, the toggle that alternates dividing the step by five and by two is named `flag`, which says nothing about what it does. It should have a descriptive name so the alternation is readable. Behaviour must not change. Other files get the same kind of renaming.

The loop starts `prev` at `mod_2_5_or_5`. On each pass it keeps the current value as the step, then divides `prev` by 5.0 when the boolean is false and by 2.0 when it is true, and flips the boolean. It stops once `max` is no longer below `prev * 5.0`. That gives the sequence 5, 1, 0.5, 0.1 that the comment describes. The boolean really means "the next division is by two", so I'll call it `divideByTwo`. Flipping it and testing `!divideByTwo` keep the exact same logic. I'm not restructuring the loop, for example into a table of factors, because this is a pure rename and any change to the control flow could shift the stopping point.

The rename is local to this block, so nothing else depends on the name. The same cleanup applies in other files, where `obj`, `aa`, `a`, `i1` and similar locals get meaningful names. A test should pin down the resulting steps. The comment's own example, max 3 giving a step of 1 and an axis of ±5, is a good case. One test should hit a value just below a ×5 boundary and one just above it.